The countdown online mode reaches its shared communicator state through members with unreadable, non-ASCII names. These are the static singleton, the start information and the finish information. That makes the scene controller and the game-over screen hard to read, search and maintain. The same members should have clear, descriptive names, and behaviour should not change.

Right now OnlineCountdownCommunicate keeps its singleton in a static field with an unclear glyph name. It assigns that field in its constructor. The CountdownStartInformation and CountdownFinishInformation it receives go into two more fields with similar glyph names. OnlineCountdownSceneController reads the singleton in several places. It caches it into serverCommunicate, reads countStartSecond from the start information when the countdown resets, and calls playerExit and countFinish through it. OnlineCountdownGameOverController reads the finish information through serverCommunicate. None of these uses says what it means.

I'll rename the fields to instance, countdownStartInformation and countdownFinishInformation. This is a pure rename. I'm not wrapping the fields in properties or accessors, so assignment timing and the NonSerialized attribute on the finish field stay as they are. Every reference has to change together, or the build breaks. Before I finish, I still need to search the rest of the project for any other users of the old names. No new test is needed beyond confirming it compiles and that a countdown match still starts, counts down and shows the game-over values.